When the hatch puzzle in the level is built, each iron-stick hole finds its frame, stick and stick-in art by a name made from the text of its shape type. That ties the asset names to how the type's members are spelled and printed. Any change there silently breaks the lookups. The shape names used for art should be stated directly, so the holes keep their correct art and type.

Right now the hatch setup builds an array of IronStickHole.IronStickType values (MOON, TRIANGLE, DIAMOND, STAR). For each one it turns the type into a name by taking the first character of ToString() and lower-casing the rest. That gives "Moon", "Triangle" and so on, and those strings feed Obj and Art as the prefixes for "HoleFrame", "Stick" and "StickIn". The art names therefore depend on the enum member identifiers and on ToString returning them unchanged. Renaming a member, or any difference in what ToString yields, produces wrong asset names with no compile error.

I'll list the shape names as plain strings, "Moon", "Triangle", "Diamond", "Star", and keep the loop, the positions (-225f + 150f * i, 100f) and the rest of the wiring as they are. For the type I'll cast the index with (IronStickHole.IronStickType)i rather than keep a parallel enum array. That only works if the enum's underlying values are 0 to 3 in the order MOON, TRIANGLE, DIAMOND, STAR, so I still need to check the enum declaration. A test should confirm that each hole's ironStickType matches its shape, and that its frame, stick and stick-in objects resolve to the expected art names.